Some local variables and parameters across the game scripts carry misspelled names, such as the money total in the deal controller's charge routine, a coin index parameter, and an elapsed-time value in the event level system. The names should be spelled correctly so the code reads cleanly and is easy to search, with behaviour left exactly as it is.

In DealController, CalculateAndGetMoneyFromPlayer declares a local long named caluculatedMoney. It consumes energy, fills that local from GetFirstDealPrice, stores it through SetCurrentDealPrice, reports it as the spend amount in the LionAnalytics spend_data, and deducts it via ChangeMoneyAmount. The typo is purely cosmetic, but it makes searching for "calculated" miss this spot. I rename it to calculatedMoney at every use inside the method. Because it is a local, nothing outside the method can reference it, so there is no risk of breaking callers or serialized fields.

I fix the sibling typos in the same pass: coinIdex becomes coinIndex in GetCoinBaseLevel, and acutalTime becomes actualTime in EVentLevelSystem. I leave the analytics keys such as "time_elapsed" and "time_elapsed_second" unchanged, since they are external contracts. EVentLevelSystem's own casing is odd, but it is a class name, and renaming it would probably touch scene references, so I leave it. No new test is needed beyond the project still compiling and a deal still charging the same amount.